The shot-blocked-against actions still check periods against the old enum name `PeriodType.Shootout`, which no longer matches the renamed game enums. They need to use the current names so the module builds again and blocked shots keep being left out of shootout periods.

Right now the shot-blocked-against action classes return early from `ApplyTeamStat`, `ApplyPlayerStatistics` and `ApplyExtendedTeamStat` when `this.Period.Type == GameEnums.PeriodType.Shootout`. When the period is not a shootout, `IncSBLA(1)` runs on the team stat, and on the player stat only for the matching `PlayerJersey`. `GameEnums` is being renamed to short stat codes. Judging by the sibling actions, the shootout period becomes `GWS`, and `SBP_For`, `BodyCheck`, `Bodycheck_Against`, `Goal` and `SavedSot` become `SBL`, `BDCK`, `BDCKA`, `G` and `SSG`. This file still uses the old member, so it has to follow.

The fix is a straight one-to-one rename that keeps the same guard in every spot. I am not merging the repeated guards into a helper, because the sibling files keep the guard written out in each method. `ActionType.SBLA` keeps its name, so this file's action type is probably unchanged, though I should still check its constructor. A test should pin down that a GWS-period SBLA leaves team and player counters untouched, and that a regular period still adds one to each.